The API tests set up an ApplicationInitializeScene in a chosen state only after waiting for a particular log line from the game. That ties the tests to log wording and timing, so they can break or flake when logging changes. The wait should depend on real game state instead.

Right now the Scene helper blocks until the run has logged "[ApplicationInitializeScene.DownloadInitialResourceState]". Only after that does it create a fresh ApplicationInitializeScene GameObject and overwrite its InitialStateInfo through JsonUtility with the requested state. The log line is only an indirect sign that the game's own initialization has moved far enough for the test scene to be attached. If that message is renamed, removed or written at another moment, the wait either times out or returns too early. I'd rather wait on what the test actually needs: that the facilitator's current main scene exists and reports "Idle" as its CurrentStateName.

I'll use run.Host.Facilitator.CurrentMainScene with a null-conditional access, because the main scene may not be set during the first polls. A null scene then just counts as "not yet". The other files that expose CurrentStateName and Host.Facilitator to tests probably change too and still need checking. The tests should show that this helper gets past setup reliably for each state it is given, without depending on any log text.